The arc/circle drawing tool in the ArcTools namespace does not compile against the current object-snap API. It still compares doc.Osnap.SnapType with an older snap-type enum that no longer matches the property's type. The tool should build again and keep its behaviour: use the snapped world point whenever any object snap is active.

In three places the tool checks `doc.Osnap.SnapType != SnapType.NoPoint`. These are the double-click handling, the first point when no circle exists yet, and the vertex update where the snapped point overrides the raw `wpt`. The snap object's `SnapType` property is now typed as the `OSnapType` enum from `QuataFen.Objects.Constants`, and "no snap" is `OSnapType.none`. So the old comparison no longer type-checks. Other command files are moving to the same `OSnapType.none` spelling, so I'll match them and leave the logic alone.

I'll import `QuataFen.Objects.Constants` so I can write `OSnapType` unqualified. Several sibling files also add a `Constants` alias to that namespace, and I'll add it here too. That keeps any existing `Constants.`-qualified references resolving without ambiguity; whether this file has any still needs a look. Each condition must stay a "not none" test, so snapping replaces the point only when a snap is active. A test should show that with snap type none, the clicked point is kept. With any other snap type, `WorldPoint` should win.